Buying a locked crane mode from its card takes the player's gold but sets the unlock flag on whatever mode is currently active, not on the mode the card shows. The mode the player paid for should be the one that becomes unlocked.

CraneModePanel.UpdateData receives a GDEModeDataData and reads its name, its lock state and its money into price. It does not keep the record, though. So the buy handler, once it subtracts price from gold, has no record of its own and writes isunlock = true on Main.Sington().GetNowModeData(). If the current mode is not the crane mode on this card, the player is charged and the wrong mode is unlocked. This panel's isLock and SetLock(false) still make the card look unlocked until the data is reloaded.

I'll keep the record passed to UpdateData in a field and unlock that one. If UpdateData has not run yet, the field is null, so I fall back to the current mode and the old behaviour stays. EndlessMode has the same flaw and gets the same fix. A test should set the current mode to a different mode, buy the crane card, and check that only the crane mode's isunlock becomes true and that the gold drops by price.